The SqlTypeGroup enumeration is being reworked: the "unknown" member is now None, and the integer group is now Numeric. The operator list for filter columns still uses the old name. Columns with no known type group must still get the True/False operators, as they do today.

Right now the operator-building code adds the True and False boolean operators when showAllColumn is set, or when the column's sqlTypeGroup is Unknown or Boolean. The enum is being renamed so that Unknown becomes None. Elsewhere, column descriptors now fall back to SqlTypeGroup.None when there is no field. IsNumericSqlTypeGroup now checks Numeric instead of Integer and has become an extension method. This reference to Unknown would no longer compile, and its meaning has to carry over to the new name.

The fix is a direct rename to SqlTypeGroup.None in the boolean-operator condition, with the behaviour left as it is. I considered dropping the untyped case from that branch. I decided against it, because columns with no field would then quietly lose their boolean operators. I still need to look for other references to Unknown or Integer across the project.

A test should confirm that a column whose SqlType is None still offers True and False, and that a Boolean column still does.